The tower tests build the Tower window entirely by hand. They create a GameObject, add every component and set dozens of private fields through reflection, and they fake the terminal output and icon button prefabs. Because of that, the tests check a window that only looks like the real one. If the real Tower window prefab or the spawner wiring changes, the tests can keep passing while the game breaks. Each new field also means more hand wiring. The tests should get the Tower window the way the game does, through the normal window spawning path, so they exercise the real setup.

Right now the window setup in the test fixture is a long reconstruction. It creates a "TowerWindow" GameObject, adds WindowController, TerminalController, TowerRoomNavigationController, TerminalTowerBeacon, TowerInteractableListener, RenderTextureRaycaster, TowerSceneNavigationController and TowerController, and then fills each private field with Set. It also builds its own OutputPrefab and IconButton helpers and pushes the WindowController into DEWindowManager's private deScreenObjects list by reflection. None of this is the real prefab. It is my guess at what the prefab contains, and that guess can drift away from the real thing without anyone noticing.

I want the fixture to go through WindowSpawnerController.SpawnWindow with a WindowRecipe for DESoftwareType.Tower, the way the game opens the window. That needs a WindowSpawnerController in the scene, which I'll create with NewObject and fill from WindowPrefabs.Fill, a helper the other test setup probably already provides. The spawner also probably needs a DEThemeManager with at least one theme. I'll give it a Halibut entry pointing at an empty DETheme ScriptableObject. Whether that is enough for the spawner's theme lookup still needs a look when I run it. The one test-specific thing the window needs is the section list. Before spawning, I'll set AlltowerSections on the TowerSceneNavigationController in the Tower prefab, taken from WindowPrefabs.Of, so it points at the test's SectionScene. SpawnWindow is async, so I'll block on GetAwaiter().GetResult(). That only works if the awaited work finishes on this thread under the test engine loop, so I'll watch for a hang.

The tests still need their Tower handle: Controller, Input, Beacon, Left, Right, Forward and CommandButtons. I'll read those back from the spawned window. I'll use GetComponent where the type is enough. For the private references (inputFieldText on TerminalController; turnLeftButton, turnRightButton, forwardButton and commandButtonContainer on TowerController) I'll add a small Get<T> reflection helper that mirrors Set. That replaces the two prefab helpers and removes the manual registration with DEWindowManager, assuming the spawner registers the window itself. I also need a using for Host so the bare WindowSpawnerController and WindowRecipe names resolve. I'm not fully sure those types live there, so I'll confirm against the compiler.

One more thing changes as a result. LastTerminalOutput used to search down from tower.Input's parent and take the first TMP_Text in the last TerminalOutputController. That worked only because my fake hierarchy put the lines under the input's parent, and because "Output" happened to be the first text child. The real prefab probably nests things differently, and the prompt text might come first. So I'll search from tower.Controller downward and read the child named "Output" directly. That assumes the real TerminalOutputController prefab has a child called "Output", which is worth checking.

An edge case is that the commandButtonContainer field may be typed as Transform rather than RectTransform. Reading it as Transform is the safe cast either way. Another is that the spawned window may start inactive or minimized. The old code explicitly called SetActive(true), so if the real spawn leaves it hidden, the room entry that happens later will show it.

The existing behavioral tests, such as typed go commands moving to the adjacent room, stay unchanged and act as the check. If they still pass against the spawned window, the real wiring is proven. Any field the real prefab leaves unset will surface as a failure instead of being hidden by my stubs.